The wrappers around the native key routines (Init, GetUkeyNo, InitUkey, InitSkey) hand back output lengths through ref integers named i1, i2 and i3. Nothing in those names says which output buffer each length belongs to. In Init there are three of them, and only their position in the argument list tells you which is which. That makes it easy to pair a length with the wrong buffer when reading or editing the code. The length variables should say what they measure, consistently across this file and the other files that call these routines. Behaviour must not change.

Each wrapper follows the same pattern. It allocates fixed 1024-byte output buffers for the key code and the error text, declares zeroed ints, and passes them by ref to the native routine, which reports how many bytes it wrote. It then trims each buffer with SubByte and decodes it as UTF-8. Init is the busiest case: UKeyCode, SKeyCode and bErrorInfo are paired with i1, i2 and i3. GetUkeyNo, InitUkey and InitSkey each pair a key-code buffer and bErrorInfo with i1 and i2. The comment above the Init buffers even has to spell out "i1, i2 and i3" to explain them, which is a sign the names aren't doing their job.

The problem is purely readability. Today the only way to tell that i2 in Init is the server key code length, and not the error length, is to count arguments in the native call. A reviewer checking that SubByte(SKeyCode, i2) uses the right length has to do that cross-reference every time. If a length were ever paired with the wrong buffer, the result would be truncated or padded strings, and nothing would flag it at the call site.

My plan is to name each length after its buffer, using the existing prefix style: iUKeyCodeLen, iSKeyCodeLen and iErrorInfoLen in Init; iUKeyCodeLen and iErrorInfoLen in GetUkeyNo; iKeyCodeLen and iErrorInfoLen in InitUkey and InitSkey, matching bKeyCode. The code suggests a bigger option: a small helper or struct that bundles a buffer with its length and does the decode, since the allocate-call-trim-decode sequence repeats. I'm not doing that here. It would change the shape of every wrapper and mix a refactor into what should be a zero-risk rename. The Init comment also needs updating so it no longer names the old variables and just refers to the ref lengths.

The main risk is mislabelling, which would be worse than the opaque names we have now. For each call I need to check that the new name sits in the ref slot right after the buffer it describes, and that the same name is then used in the SubByte call for that buffer. In Init that means iUKeyCodeLen follows UKeyCode, iSKeyCodeLen follows SKeyCode, and iErrorInfoLen follows bErrorInfo. The existing comment that UKey comes before SKey in the native Init stays as it is. Initial values stay at 0, which matters where no native call runs and the strings should decode as empty.

The same i1/i2 pattern appears in other files that call GetUkeyNo, InitUkey and InitSkey directly, declared as Int32. Those should get the same names so the convention is project-wide. One of them decodes with Encoding.UTF8.GetString(buffer, 0, length) instead of SubByte, and its comment mentions i1 when explaining the over-1024 exception. That comment has to follow the rename. Its behaviour stays as it is. I'll also search for any other leftover i1/i2/i3 uses tied to these routines.

Since nothing should behave differently, the checks are a clean build and parity of output. The returned ret, key code strings and errorInfo should be identical for the same native results. A test worth having feeds known lengths through each wrapper, for example via a stubbed native layer if one exists, which still needs a look. It should assert that each decoded string is cut at its own length, so any future swap of the length variables fails loudly rather than silently.